When the configured language matches none of the known cases, message lookup breaks. Culture setup throws, the resource manager stays null, and every message falls back to its hard-coded default. Unknown or unsupported language codes should behave as English (en-US) and use the normal MessageText resources.

The code switches on the language string, and each case assigns _ci and _rm. After the switch it copies the invariant NumberFormat onto _ci so that "," stays the argument separator, then sets the thread's CurrentCulture and CurrentUICulture. If no case matches, _ci is still null. The NumberFormat assignment then throws, the catch leaves _rm null, and every getter silently returns its fallback string. That is what the existing comment describes.

The smallest fix is to let the "en-us" case also act as default, so an unmatched language gets the en-US culture and the MessageText base name. I prefer this to null-guarding _ci after the switch, because a guard would still leave _ci null when the switch ends. Then I update the comment. A test should pin down that an unknown code such as "xx" returns the English resource strings, not the fallbacks, and sets the thread culture to en-US with invariant number formatting.